The interop code for the native audio engine refers to standard-library types by short, unclear names. Wide strings are `std.ar`, narrow strings are `std.ba`, and vectors are `std.ci`, `std.jo`, `std.jq` and `std.mg`. Nothing about these names says what they hold, so reading or changing the code means tracking down each one. We want every such type to have a descriptive name, such as a wide string or a vector of a named element, in the form code, the engine helpers, the filters and the tests. Behavior must stay exactly the same.

The form code works with TAudioFile records through raw offsets. Fields at af itself, +60, +84 and +172 are native wide strings. StringOf reads one into a .NET string through Module1.bcq and Module1.bcr. NewNativeString allocates 24 bytes with Module1.@new, constructs the string with Module1.StringConstruct and appends the text. FreeNativeString destroys the string and deletes its 24 bytes. All of these pointers are typed std.ar*. SaveFilesTo, SaveMergeFile, SaveFileAs and the list-item refresh cast offsets to std.ar* to pass paths and names. Nothing in the name std.ar says it is a wide string, and the other std types have the same problem.

The cause is purely one of naming. The types are opaque structs used only as pointer targets. So calling std.ar something like std.wstring changes no layout and no call. The 24-byte allocation and the offsets stay as they are. The native helpers stay as they are too: bcq, bcr, StringConstruct, StringAppend, StringDestroy and FileNameOf. Only the pointer's static type gets a readable name.

I could make the change smaller by adding an alias, such as a using directive per file, or a wrapper type that converts to std.ar*. An alias would keep both names alive, and readers would still meet std.ar in signatures elsewhere. A wrapper adds conversions around every interop call for no gain. Renaming the type declaration and every use keeps one name everywhere. For the vectors, I want names that state the element type: vector_TValueTable, vector_TPhaseGap, vector_TNoiseFramePos and vector_TRepairNoisePtr. The narrow string std.ba becomes basic_string_char. Each name then documents what the raw offset arithmetic is walking over.

The rename has to be applied everywhere at once, or the build fails. That covers the struct declarations and every Module1 signature that takes these pointers. Those include FileReaderInitRead, WriteWaveFile, SaveWaveFile, bxw, ReplaceExtension, FileWriterInitWrite, afx, aed, bhk, bec, apv, aqb and bgv. It also covers the encoder code that builds the ".mp3" path and writes the status string at +172. WriteID3Tag's stackalloc array of string pointers needs the new name, and so do the bitrate combo box setup and the phase-gap test helper. The layout comments in the filter file name the vector types for TAudioFilterReader at +140 and TRepairNoise at +0, so they must follow. Otherwise the comments point at names that no longer exist. I still need to look through the remaining files that use these types.

There are edge cases to check. Any type-keyed overloads that differ only by these struct types could collide after the rename. The new names must not clash with existing types in the std namespace. Casts like (std.wstring*)af rely on the string sitting at offset 0 of TAudioFile. That stays true, because only the name changes. The pointer sizes cast through *(int*) also stay the same.

The existing tests are the right check. PickGap in CheckTests uses the phase-gap vector and must still compile and pick the same gap. Beyond that, a test should build a native string with NewNativeString-style calls, read it back through StringOf, and round-trip the text exactly. A second test should run BladeEncoderBitrates and confirm all fourteen entries, from "32 kbit/s" to "320 kbit/s". Those two tests pin down that the wide and narrow string paths and the vector iteration behave as before.